When a finger drags to rotate the camera, the drag delta is worked out and applied, but the class-level `offset` never gets it. Any code that reads `offset` later sees an old or zero value. The stored offset should track the latest drag step.

The drag is handled in two places: the `TouchPhase.Moved` branch, and the `flag && SliderTouchIsActive` block. Each one declares a local `Vector2 offset` from `lastTouchPos - url`, moves `lastTouchPos` forward, and adjusts `SmoothFollow_C.instance.modify_y` and `modify_x`. The local hides what is probably a class-level `offset`, so the field is never written. I'll drop the local declarations and assign straight to the field. That fixes both places without adding a second variable that only copies the value across.

I still need to check that the field exists and what type it is. If it is a `Vector3`, the z difference is kept now. That's fine here, because only `.x` and `.y` drive the camera. I also want to look at every reader of `offset`, and decide whether the field should be cleared when a touch begins, so an old delta isn't reused. A test should check that after a move the field equals the old `lastTouchPos` minus the new world point, and that `modify_x` and `modify_y` change exactly as they did before.